Switching the game's language to English has no effect on displayed text. Every lookup still returns the Korean string, and English entries that contain a literal "\n" would show the backslash rather than a line break. Once English is chosen, the language table should return English text with proper line breaks.

Right now XmlLanguage.GetValue always returns listData[key].strKorean and never looks at eLanguage, so SetLanguage does nothing that anyone can see. The loader also turns the literal "\\n" into a newline only in strKorean. strEnglish keeps the escape, so multi-line English messages would come out wrong even after the lookup is fixed. I will make GetValue return strEnglish when eLanguage is ENGLISH and fall back to Korean otherwise, which keeps Korean as the default until SetLanguage is called. I will also apply the same Replace to strEnglish when loading. A broader per-language mapping doesn't seem worth it when only two languages exist.

The test should build the table with a null argument and check that a key returns Korean by default. It should then switch to English and check the same key. It should also check a message with an embedded newline, TitleProgress_ErrorMsg4, so the escape handling for English is pinned down.